The "all related tables" member of the IncludeTabelle enumeration has been renamed to ALLE, so report classes that still pass IncludeTabelle.Alle no longer compile. Every report that loads expenses and other services with all relations must use the new name again, so the client builds.

In SetzeDatenquelle, this report loads expense entries through BcSpeseneintrag.Liefere with IncludeTabelle.Alle. It then sorts them with SpesenStrukturSortierer, because GruppenKopfDatum needs all entries of one date next to each other. The enumeration member is now called ALLE. That makes the old reference a compile error, not a behaviour change. I only swap the identifier. Nothing about filtering or sorting changes, and the comment on the sort still holds.

I could add a compatibility alias named Alle to the enum. That would hide the inconsistency and leave two spellings in use, so I update the callers instead. The same fix is needed wherever Liefere is called with the old name. That includes the other report classes that use BcSpeseneintrag, BcZeiteintrag, BcMaterialeintrag, BcPauschale and BcHonorar, including calls that pass it as a named includes argument or fully qualified through Daten.Interfaces. A clean build of the client is the real check. A smoke test should confirm that each report still loads its related data.